The element filters misbehave in two ways. The ceiling filter also lets floors through, because a floor counts as a ceiling-and-floor element. The angle limits on pipes, fabrication runs and the other curve-based filters compare against the angle between the two endpoints seen from the model origin, in radians. So moving a pipe can change its "angle" without turning it. Users expect the angle to be the pipe's slope from horizontal, in degrees from 0 to 90, independent of position and of which end comes first. Floors should not pass the ceiling filter.

The ceiling filter's AllowElement first checks `e is CeilingAndFloor` and then matches on the element's own Name against `ts_`, passing everything when `ts_` is empty. In the Revit API, Floor derives from CeilingAndFloor, so every floor takes this branch. With an empty name list, every floor is accepted. The existing comment already admits this and notes that floors are handled earlier in BasicFoundationFilter by FloorType.Name. The fix is to exclude Floor in the type test, so the branch only covers true ceiling-and-floor instances. After that, a floor falls to the later branches, such as the Part check, and whatever else follows. I should confirm that path rejects it rather than accepting it some other way.

The angle problem is the same in every curve-based filter. Each one takes the two endpoints of the LocationCurve and calls `_s.AngleTo(_e)`. That measures the angle between two position vectors from the origin. It has nothing to do with the pipe's direction, its value depends on where the pipe sits, and it comes out in radians from 0 to pi. Yet MaxAngle and MinAngle are compared against it directly. The same expression appears in PipeFilter, in the FabricationPart branch of FabRunFilter, and in the four later filters that build `rv` with `_a < MaxAngle`.

I want the slope from the horizontal plane, in degrees. Taking the direction `_e - _s` and its AngleTo with XYZ.BasisZ gives 0 to pi from vertical. Subtracting that from pi/2 and taking the absolute value folds upward and downward directions together. The result is 0 for horizontal and pi/2 for vertical, whichever end comes first. Converting with 180/pi gives degrees.

I considered computing atan2 of the vertical component over the horizontal length. It is equivalent, but it needs more vector arithmetic at each site. The AngleTo form is a single expression that slots into each existing line. I keep the comparison logic exactly as it is. PipeFilter and the `rv` filters keep exclusive bounds, FabRunFilter keeps inclusive ones, and -1 still means "no bound". I update the comments in PipeFilter and FabRunFilter to describe the new meaning.

There are some edge cases. A zero-length curve gives a zero direction vector, and AngleTo on it may return something meaningless or fail. This probably never happens with real pipe geometry, but it is worth keeping in mind. Floating-point noise can make a nominally horizontal pipe come out at a tiny nonzero angle. With exclusive bounds, a MinAngle of 0 would then reject a perfectly horizontal pipe whenever it reads exactly zero, which the absolute value does not prevent. Because the unit changes from radians to degrees, any stored settings, UI hints or defaults that assumed radians now mean something different. Those elsewhere probably need a look and possibly a conversion.

Tests should pin down several cases. A horizontal pipe reads 0 and a vertical one reads 90. A 45-degree pipe reads 45 regardless of endpoint order, and translating the pipe leaves its angle unchanged. PipeFilter rejects a pipe exactly on a bound, while FabRunFilter keeps it. For the ceiling filter, a Ceiling with an empty name list passes, a Ceiling whose name is not in the list is rejected, and a Floor is not accepted through the ceiling branch.